When a merged range is scrolled so its top row is off-screen, the part that stays visible renders as a blank fragment. The merge's text (for example "Pens" in A2:B5) should still appear, in the first visible row of the merge. That way a partly scrolled merge is still readable.

In the virtual renderer, when the first visible row or column differs from the merge's top-left, the drawing cell acts as a ghost placeholder. It stays visible and gets data-merge-fragment="true", but replacedRenderCell is set to null. So the fragment's content comes from the drawing cell itself. That cell is empty, because only the top-left of a merge holds the value, and the visible piece shows blank text.

The fix is to point replacedRenderCell at renderCell.Worksheet[mergeTopLeftRow, mergeTopLeftCol] so the fragment shows the origin cell's content. Copying the value into the fragment cell would be wrong because it changes the model. The span and fragment attributes stay as they are.

A test merges A2:B5 with "Pens" in A2 and virtual-scrolls so the view starts at index 3. It asserts that td A3 shows "Pens" with rowspan 3 and colspan 2, and that A2's value is still "Pens". The rowspan expectation probably relies on existing span-clipping logic, which still needs a check.